The seating-plan controls store their tile orientation in a public enum whose name suggests a kind of report. Anyone reading or calling the `ControlOrientation` property is misled about what the two values mean and has to dig into the setter to find out that one means horizontal tiles and the other vertical. The type should carry a name that says it is about tile orientation. Every control, and its designer-declared field, should use it consistently. Behaviour, the value names and saved layouts should stay as they are.

Several controls in the SeatingPlans namespace each keep a `controlOrientation` field and a serializable `ControlOrientation` property typed as `ReportKind`. The setter maps `Value0` to `Orientation.Horizontal` and `Value1` to `Orientation.Vertical` on `tileView.OptionsTiles`. `IsHorizontalButtonChecked` compares against `Value0`. The `barButtonItemOrientation_ItemClick` handlers toggle between the two values. Nothing about reports is involved. The name is the only problem, and it pushes every reader to the setter or to comments to learn what the values mean.

I am renaming the enum type itself rather than adding a second, better-named enum with conversions or an alias. A parallel type would leave two names for one concept, and the serialized property type has to be exactly one thing. I am deliberately keeping the member names `Value0` and `Value1`. Giving them descriptive names is tempting, but the property is marked `XtraSerializableProperty`, so stored layouts probably hold the value names. Changing them belongs in its own decision. Whether the enum's type name is written into saved layouts still needs a look before I call this change harmless for existing users.

Every use has to move together, or the build breaks:
- the enum declaration;
- each control's field, property, setter cases, `IsHorizontalButtonChecked` and click handler;
- the designer-style field declared with a fully qualified `global::SeatingPlans.` prefix, which a plain search for the short name might miss;
- comments that name the type, so they stay truthful.

A test should check that setting each value gives the matching tile orientation, that `IsHorizontalButtonChecked` is true only for `Value0`, and that the click toggles between the two values.